When the database saves, there is a short moment where its file does not exist on disk. Another program reading or checking the file at that moment finds nothing. Saving should swap in the new contents so that a file is always present.

Right now Save() writes the XML to a ".tmp" file next to _path. If _path exists, it deletes it and then moves the temp file into place. Between the File.Delete and the File.Move there is no file at _path. The refresh check before a read already carries a comment admitting this: a file that goes missing for a moment is another program's Save() caught between delete and move. That check only reloads when info.Exists is true and the write time or length changed, so the gap is papered over on our side. Other readers are probably not as forgiving.

File.Replace swaps the temp file into the destination in one step, so I use it when _path exists. Replace needs the destination to already exist, so the missing-file case keeps File.Move. I pass null for the backup because the code keeps no backup today. Once this is in, the comment about the delete/move gap is stale and I remove it. A test should save repeatedly while another thread polls File.Exists(_path), and it should find the file present every time after the first save.